SimulationVectorFromPoints is hard to read because its locals have opaque names such as d13, d23, d33 and h3, which hide that it builds a normalized direction from b toward a. Give them descriptive names so the math is obvious, with identical results.

SimulationVectorFromPoints subtracts b from a component by component, takes the Euclidean length of that difference, and returns the unit vector, or a zero Vector3D when the length is exactly zero. The logic is fine, but the locals d13, d23, d33 and h3 carry no meaning. Their origin is unclear, and a reader has to work out the arithmetic to see that they are the per-axis deltas and the magnitude. I rename them dx, dy, dz and length, which matches the X, Y and Z they come from and says what the square root is.

This is a rename only. The subtraction order, the exact comparison with zero, the zero-vector fallback and the division all stay as they are. Nothing else calls these locals, so no other code needs to change. A test could confirm that coincident points still give (0,0,0) and that a known pair, such as a point three units from the origin along X, still gives the unit X vector.